A menu file saved as XML and read back only looks right: it has the same sections, menus and number of rows, but its rows do not reliably hold the saved cell values or work like the menus they were saved from. A loaded file should keep every row's values and generate the same keywords as the original, so saved work can be reopened and used.

Today the MenuStorageRow constructor creates its cell collection and locks it right away, and SetupRow always unlocks it, appends one new MenuStorageRowItem per slot from the MenuDefinition, then locks it again. That suits a row built in code. A row read from a saved file is probably different: its cells come from the file, either blocked by the lock or followed by a second set of empty cells when the row joins its menu. The existing test only counts rows in "GEOMETRY"/"Lines", so it cannot tell.

I will stop locking in the constructor. In SetupRow, when Content.Count equals _slotCount, the cells were read from the file, so I keep them and give each its slot through a new internal SetSlotDefinition on MenuStorageRowItem. Otherwise it adds cells as before. Either way the collection ends up locked. The test should compare the row values of the original and the loaded file for Lines and Run. It should then set Length in the first Lines row to 120, generate GEOMETRY, and check the output matches Sample with " L1, 100," changed to " L1, 120,". That shows the loaded cells are tied to their slots.